When a player picks a club by hand before a shot, the NextHitReplay action keeps that choice for exactly one hit. On the next hit at the same distance it reverts to the caddie's pick. A hand-chosen club should stay in use on later hits until the player changes it, falling back to the caddie's choice only when nothing was chosen by hand.

NextHitReplay asks the manager for a swing value and club via computeSwingvalue and computeSwingClub. Off the green, it may then replace that club with the player's current one. At the end it stores the final clubName in the static _lastAutoClub so the next call can tell an auto-selected club from a manual one. Because clubName has already been overwritten by the hand choice at that point, the hand-picked IRON5 gets recorded as the "auto" club. On the next call the same IRON5 matches _lastAutoClub, is treated as auto, and the caddie's IRON9 comes back.

The fix is to capture the manager's pick in a separate local before the green check and store that in _lastAutoClub. That keeps the comparison against what the caddie actually chose. I'll rename the existing test and change its last assertion so a second Next(100f) still yields IRON5.